In Herramientas > Informe de países, the report group wizard's report list does not limit its columns to the ones its designer's band lists (job 41), so users may see more columns than intended. The list should show only the designer's band columns, which here are "Informe" and "Descripción" in that order. Keeping the wizard's banner texts as they are, this should be covered by a test.

The existing test, ReportGroupWizardBannersShowTheirTexts, runs sys://ReportGroupCommand?id=Paises, waits for the WizardSheet, and collects the title and subtitle of each InternalWizardPage banner. It checks nothing about the report list on the ReportGroupView page. Per job 41 the grid should show only the columns the designer's band lists. Judging by how the test is written, the grid probably shows extra or all bound columns today, so the runtime code that builds the list needs to honour the band's column definitions. That fix lives in other files, and I still need to look at how the designer's band is read there.

For the test, I'll reuse the same wizard launch rather than write a new test, since one handler can collect both the banner texts and the column headers. The handler finds the "groupList" control on the single ReportGroupView, takes its single DataGridView, and reads the HeaderText of the visible columns. Filtering on Visible matters because columns can be hidden instead of removed, and only what the user sees counts. Asserting the exact ordered array { "Informe", "Descripción" } fixes both which columns appear and their order. The banner assertion stays exactly as it is, and I'll extend the comment above the test to mention the new check.